The streaming-order walk in WriteComponentSimulation stops at the first component whose name matches FLookingFor, ignoring case, even when that component belongs to a different owner. When names repeat across owners, it stops too early on the wrong component. It should stop only at the component actually being sought.

WriteComponentSimulation walks children in streaming order and sets FDoneLooking in one of two cases. The first is a match with FLookingFor, which is probably a check by identity. The second is when SysUtils.SameText says the names from TComponentHelper.get_Name are equal. Component names are only unique within one owner, though. A nested frame or inherited form can hold a child whose name matches the target while that child belongs to another owner. The name fallback then fires early, and FAncestor/FRoot end up paired against the wrong component.

I keep the name fallback, since it is probably there for cases where identity fails, such as a recreated instance. I narrow it by also requiring that get_Owner be the same for both components, compared with object.Equals so that two null owners still match. Dropping the fallback entirely could break those cases. I also update the summary to say "within its owner". A test should build two owners with same-named children and check that the walk stops only at the one under FLookingFor's owner, and still stops when the names differ only in case.